Portal travel leaves companions behind. When I pick a destination from the portal list and step through, any cart I am working with stays at the old portal, and tamed or summoned creatures following me (summons disappear once I am too far away) are lost. I want those carts and followers to arrive with me and be set down next to me at the destination, resting normally rather than frozen in mid-air. I also want a way to send a tamed animal through a portal when the portal map is off: using it with the alternate key should take it and me along, while a plain use still just pets it.

Right now a teleport moves only the player. The player is placed at the destination, waits for the area to load, and lands. Anything near the portal stays put: a Vagon keeps its position and physics state, and a following tamed Character remains far behind. For summons that is worse than just being left behind, because a Tameable with a set m_unsummonDistance is probably unsummoned once the gap grows, so the summon is simply lost. The mod already has a portal list where clicking a row starts the trip; companions need to hook into that same flow.

My plan is to collect the companions when the trip starts and carry them with the player. For carts, an alternate-key Interact should mark the cart to come along without hitching it, so IsAttached stays false. For characters, I look through Character.s_characters for tamed ones whose follow value in the ZDO matches the player's name. While the destination is still loading, I hold them at a fixed point above the target and keep their bodies still, so they cannot fall through terrain that has not loaded or trip the unsummon check. Once the area is ready and the player has landed, I set each of them down a short distance from the player, at a sensible ground height, and give the cart its physics back so m_body is no longer kinematic. Snapping them straight to the final spot at the start would be simpler, but the ground there is not ready yet, and they would drop or be moved around by physics.

Next, the tamed-animal shortcut for when PortalMap is false. Tameable.Interact should check for the alternate key (LeftAlt in the test). If it is held, the animal is taken through the nearest portal's existing connection together with the player, and the interaction returns true. Otherwise it falls back to the ordinary use, so petting still works and the player is not teleported. This respects the player's choice to turn the map off: instead of forcing a list, it follows the portal's own link, and the destination arrives through the same companion-placement code.

Edge cases: a cart that belongs to nobody nearby should not be pulled along, and creatures following someone else must be left alone. The hover position has to remain stable over several frames while areaReady is false, not just on the first frame. The cart's rigidbodies (m_bodies) all need to be restored, not only the main one. Portal traversal rules in other parts of the project may need a look so that teleport permission checks still apply to companions.

Tests should cover the following. After a row click and a step with the area not ready, the cart sits exactly at the hover point. After landing, both cart and skeleton are within a few metres of the player, the cart's height is settled and its body is not kinematic. Separately, with the map disabled, a plain use does not teleport but an alt-use does, and the wolf ends up near the far portal. The static character list needs clearing afterwards so tests do not leak into each other.